Across the code base, including this visitor, there are many explicit casts that do nothing, such as casting a value to its own type or to a base type the target already accepts. They add noise and make the code harder to read. Remove them without changing behaviour or which overload is called.

In this file, three call sites carry casts that probably do nothing. The code block taken from TakeCodeBlock is cast to CodeNode before it goes into catalog.Entries. The literal passed to SetTertiaryChild is first converted with as PageGeneration.LiteralBlock and then cast again to CodeGen.Pages.NodeBase. The property activity passed to SetTarget is also cast to NodeBase. Each cast is probably an upcast to a type the receiving method or collection already accepts, so an implicit conversion does the same job. Removing them leaves the emitted code the same.

The real risk is overload resolution. If SetTarget, SetTertiaryChild or Entries.Add has more than one overload, removing a cast could pick a different method, so I still need to check their signatures. The as conversion on the literal stays, because it can yield null and that behaviour should not change. The same cleanup runs through other files, for example the object boxing casts passed to SetValue and the decimal cast in FormatByteSize, and each of those needs the same overload check. Beyond the build succeeding, a test should confirm that the catalog entries, the loop step literal of 1, and the reference targets come out unchanged.